The gallery module keeps its media in one table, but much of its data code still reads and writes an older pictures table. An uploaded item is therefore invisible here. Gallery image counts and per-type counts miss it. Edits to title, description, position, approval, thumbnails and hi-res versions never reach it. Deleting it does nothing, and new uploads are not positioned after existing ones. Every media operation in this data layer should work on the same table that uploads land in, so an item can be uploaded, listed, counted, edited, reordered, approved and deleted end to end.

Every media query in this class names LanraVex_Gallery_Pictures behind the object qualifier. That covers the NumberOfImages subquery in the gallery listing and the UPDATEs for title, category, position, approval, thumbnail and file, and hi-res size. It also covers the DELETE by PictureID, the total and per-MediaType counts, and the MAX(Position) lookup. The upload path probably writes somewhere else. The tests will read ThumbUrl from LanraVexGallery_Items right after an upload, and the query constants elsewhere in the module are moving to that name too. So this class is talking to a table the rest of the module no longer fills. That is the whole defect here: the module names one idea with several tables.

The fix is to point each of these statements at LanraVexGallery_Items and change nothing else. The column names these statements use need to exist on that table: PictureID, GalleryID, CategoryID, Title, Description, Position, MediaApproved, MediaType, ThumbUrl, FileName, ViewerThumb, ShortEmbedUrl, HiResVersion, GallerificThumb and FileSize. The localized column list in the constants file selects most of them with the alias P, and is moving to LanraVexGallery_Items as well, which is encouraging. I should still check the table definition for FileSize and GallerificThumb before relying on it.

I could pull the table name into one shared constant, since the constants file already builds its strings around it. I could also keep a synonym or view under the old name. A view would keep two names alive for the same data, which is the very confusion causing this. A shared constant is reasonable, but every other statement in this class concatenates the qualifier with a literal name, and I want this change to stay a plain rename. Centralizing the name can follow separately.

Some things this rename does not touch. The gallery listing still expects galList to be a parenthesised list, because it follows IN twice. The four-type count still counts only Image, Video, Audio and Embeded_Video. MAX(Position) still runs over the whole table, not one gallery, and an empty table still gives DBNull, which the existing check handles. The HiResVersion parameter size differs between methods, as its comment notes. The statements' parameters stay as they are. Pointing these at the right table just makes their results reflect real uploads.

Other code still needs checking. The constants file is moving to the new name, but another query builder selects from LanraVexGallery_Media and is gaining FileSize and DisplayName columns. I should confirm whether that table is meant to stay separate or is another alias for the same media. Any install or upgrade scripts, stored procedures or views that reference LanraVex_Gallery_Pictures probably need the same treatment. I will search the project for the old name rather than assume this class and the constants file are the last uses.

The tests should stop seeding rows by hand and go through a real upload instead. After uploading pier.jpg into a fresh gallery, the stored ThumbUrl should end with thumb_pier.jpg. GetMediaData should return exactly the uploaded title, an empty message, empty tags and that thumbnail. A SaveMediaData call should then show up in GetMediaData with the new title, the description and de-duplicated tags. A second upload should take the next position. A gallery should only be removable once its media are gone, which exercises the per-gallery count and the DELETE against the same table.